In a standalone mini-game build, a returning player whose course data is already cached or loaded offline is sent to the generic "Map" scene instead of the product's own main menu. Standalone products should open their main menu scene with their GUI scene. Regular builds should still open the map.

Today RegularMobile loads "Map" with "GUI" in two places. One is when the current course JSON already exists in storage. The other is after OfflineChapterReceived parses the chapter. Neither checks whether a standalone product is configured. StandaloneMainStorage.Instance.ApplicationManager exposes an App with NameOfMainMenuScene and a GuiScene. When App is set, that scene pair is where the player belongs. I'll move the choice into one private LoadMap helper so both paths stay in sync. It loads App.NameOfMainMenuScene with ApplicationManager.GuiScene when App is non-null, and otherwise falls back to "Map"/"GUI". A null App keeps regular behaviour unchanged. I am not touching the online branch here.

InitMobile needs the same treatment for first launch. There the fallback stays "Level"/"GUI", so a shared helper across classes would not fit cleanly, and I'll repeat the condition inline. A test should pin down two things. A configured standalone strategy lands in its main menu scene on both the cached and offline paths. Without a strategy, Map still loads.